When a capture's ownership lands exactly on full (1), the capture never completes. The building is not secured, and no banner or ownership change follows. Any capture that reaches full, whether exactly or past it, should secure the building. The boundary colour gradient should also actually stay in fixed mode.

While friendly players secure, ownership increases each frame by m_secureSpeed times the best SecureTimeMod times Time.deltaTime. Completion runs only when m_ownership > 1. If a frame's increment lands exactly on 1, the check fails. On later frames canSecure needs ownership below 1, so the capture stalls at full without ever clamping or completing. Changing the check to >= 1 fixes this. The clamp to 1 and the once-per-capture guarantee stay as they are, because canSecure still blocks the next frame. The test should set a time scale where the increments sum exactly to 1, then assert that the "Hotel secured" banner shows and that the building's character is player-owned.

Separately, Start sets mode on m_boundary.colorGradient directly. That property returns a copy, so the change is lost. I will read the gradient into a local, set its mode to Fixed, and assign it back.